Text strings decoded by the PDF parser come out wrong. Strings beginning with the FE FF byte-order marker are not read as UTF-16BE, and the remaining strings are not turned into characters byte for byte. Non-ASCII text, and characters such as '+', get garbled or dropped. Strings should decode to the text the document actually holds.

Right now the method builds a byte array rw from the collected raw values and passes it to Encoding.UTF7.GetString. That is wrong on two counts. UTF-7 treats '+' as the start of a shifted base64 sequence, so ordinary strings containing '+' probably get mangled. It also does nothing sensible with strings that start with the FE FF marker, which carry UTF-16BE text. So any Unicode string, and any string with high bytes or '+', comes back corrupted.

I'll check the first two bytes first. If they are 0xFE and 0xFF, I decode the rest with Encoding.BigEndianUnicode, skipping the marker. Otherwise I map each byte directly to the char with the same value. That isn't exact PDFDocEncoding, whose upper range differs from Latin-1 in places, but it never loses bytes, and a full PDFDocEncoding table can come later. Edge cases to handle: strings shorter than two bytes, the empty string, a string that is only FE FF (which should give an empty result), and an odd-length UTF-16 body. Tests should cover strings containing '+', bytes above 0x7F, and a UTF-16BE string with the marker.